Several names in PlayerHealth are unclear and make the script hard to follow. The notification text object is held in a field called `desc`. The coroutine that restores the stamina bar's colour is called `Example`, which looks like leftover sample code. Please give these names that say what they are for. Gameplay behaviour must not change. The same kind of cleanup is happening in the neighbouring scripts.

In Start, PlayerHealth looks up the GameObject tagged "Notification" and stores it in `desc`. Update then uses it to show "Press 'esc' to skip cutscene." while the cutscene animation is playing and enabled, and to clear that text once the animation stops. Elsewhere, after the stamina bar is tinted red, the script starts a coroutine named `Example`. That coroutine waits 0.5 seconds and sets the bar back to green. Neither name tells a reader anything, and `desc` sounds like a description string when it is really the notification object. I'm renaming the field to `notification`, to match its tag, and the coroutine to `ResetBarColor`.

This is a private rename only. Both members are private, and the coroutine is started with a direct method call rather than a string name, so the compiler will catch any usage I miss. I don't need to refactor the repeated GetComponent<GUIText>() calls here, and doing so would widen the scope. The companion renames in FirstHealthPack (`i` to `timesShown`) and HelpWindow (`des` to `descriptions`, `imgHeight2` to `mouseHeight`) follow the same idea. No new tests are needed. A quick play-through should confirm two things: the cutscene hint still appears and clears, and the stamina bar still flashes red and returns to green after half a second.